Several screen-position and scroll-speed calculations wrap integer values in explicit float casts that do nothing, because each value already meets a float or a Vector3 in the same expression. The casts add noise to already fiddly coordinate code. Drop them without changing any result.

In the TopLeft and BottomRight cases, `AnchorWidget` casts `Screen.height` and `Screen.width` to float before multiplying by `Vector3.up` or `Vector3.right`. Unity's scalar-times-Vector3 operator takes a float, and an int converts to float implicitly, so the cast adds nothing. The same holds in `HScrollProxyWidget`. For the pixels-per-unit vector, `Screen.width` and `Screen.height` are divided by a product that includes `orthographicSize`, which is a float, so the division is already floating-point. In the long-tap speed, the cast wrapped the whole product `countItem * _itemWFull`, so the multiplication happened before it anyway. Dividing that product by the float `time` gives the same value without the cast.

The risk is an integer-only expression silently becoming integer division, so I check each spot. Every one has a float or a vector operand at the point where it matters, so no result changes. Any later refactor that drops those float operands would break this, so the screen-to-world anchor positions and the computed speed are worth asserting numerically.